The redraw hooks in the shader helper patch give no reason for their behaviour. It is unclear why a pass is uploaded only at the end, why a disabled path discards its work, and why the finalizer aborts after a successful end. The comments should explain this so later edits do not break the ordering.

RedrawEnd does the following today. If _disabled is set, it calls OverlayCompose.Abort and returns. Otherwise it enters a try block, which probably flushes the composed pass. RedrawFinally is a finalizer that always calls OverlayCompose.Abort. Its summary says only that it runs whether or not MoveNext threw, so a half-built compose is never left behind. The behaviour seems right, but the reasons are missing. Someone could reasonably move the upload into the middle of the redraw. They could also drop the Abort on the disabled branch, or make Abort complain when nothing is pending. Any of these would quietly break the design. So I am adding comments only and leaving the logic unchanged.

I will note three things. The whole pass goes up in one upload. The disabled branch throws away what was gathered, so nothing is uploaded. RedrawFinally also runs after a normal RedrawEnd, so Abort has to be harmless on a pass that was already flushed. That last point depends on OverlayCompose.Abort, which I still need to check. A test should confirm that calling Abort right after a flush neither throws nor uploads anything.